When a recording is split across several numbered data files, sample reading silently drops the first sample of every file after the first. The files are also opened in whatever order the directory listing returns, which can vary. Samples should come out complete and in a predictable, name-based file order.

Today ReadNextSample reads a line and only then checks EndOfStream. When that line was the last one in a file, it advances _currentStreamIndex and recursively calls ReadNextSample, ignoring the result. That call consumes the next file's first line and discards it, while the current call goes on and returns the previous file's last line. So one sample per file boundary is lost. Separately, the file list comes straight from Directory.GetFiles, whose order is not guaranteed, so samples may be stitched together in the wrong order.

I'll check EndOfStream before reading. If the current reader is exhausted, I advance and return the recursive call's result, so nothing is consumed and then discarded. An empty file is simply skipped. This drops the explicit bound check next to the recursion, so I need to confirm that the guard at the top of ReadNextSample handles an index past the last stream. Otherwise the call fails instead of returning the end-of-data result. For ordering, I'll sort the names with OrdinalIgnoreCase, which needs System.Linq. A test should span at least two files and assert that every sample appears exactly once and in order.